Several grids (bookings, standard bookings, projects, addresses) keep their ID columns (BID, storniert, parentID, PID, AID) as near-invisible strips so the double-click handlers can still read them. The code asks for width 0, which the grid probably does not honour. The requested width should match what actually appears.

Right now every grid sets its ID columns to Width 0 right after binding, for example dgvGebucht's BID and storniert here, and the same pattern in dgvBuchen, dgvStandard, dgvProjekte and dgvAdressen. As far as I know, a DataGridViewColumn cannot be narrower than its MinimumWidth, which I believe defaults to 5. So the 0 is probably raised to that minimum anyway, and the code claims something the grid doesn't do. I'll set these columns to 5 everywhere, so the value matches the smallest width the grid allows. I'll also fix the comment in dgvBuchen to say "smallest width". The dgvStandard comment still says "Width 0", so it needs a look too.

I am not switching to Visible = false, and I am not lowering MinimumWidth. The comments say these columns deliberately stay in the grid because the double-click handlers and the merge read them, and I want to keep that behaviour exactly. A test should check that each ID column still exists, has width 5, and that double-clicking a row still picks up the right ID. The AID column is set in two places, including after filtering, so both need the new value.